The app hands URLs, mailto links and generated files such as the print preview to the system through a helper. Under Mono on Unix nothing opens, because Mono's shell execute finds xdg-open but never runs it. We want those hand-offs to work on Linux. We also want the test fixture to check what was handed over, and to run without a real desktop handler.

Today StartProcessSafely calls Process.Start(AUrl) and reports any failure. On Mono/Unix that finds xdg-open but never runs it, so print preview, email and web links do nothing. The app side will start xdg-open directly on Unix, with UseShellExecute off and the argument quoted. The test fixture then needs a way to observe this. The simplest seam is PATH. I give AppFixture a FakeOpener that writes a tiny xdg-open shell script into a bin folder under Home. The script appends its first argument to opened.txt, and chmod +x makes it runnable. That bin goes first on PATH. With record false, PATH becomes just Home, so no xdg-open is found and the failure path can be exercised. I store the original PATH once, with ?? so that repeated calls don't capture the modified value, and restore it in Dispose.

The opener runs asynchronously, so Opened(count) polls opened.txt every 50 ms, up to 100 times (about 5 s), until it has count lines. Then it returns what is there, or an empty array if the file doesn't exist. Tests should pin down that the temp print file is what gets handed over. They should also check that each preview appends one more entry, and that the chosen mailto or web URL is what arrives.